The doc comment on MatchDayOrdinalNegative, and the comment where a zero ordinal is routed to it, misstate what the negative-ordinal match counts. They say the count excludes the date itself, which misleads anyone reasoning about "last weekday of month" or zero-ordinal recurrence rules. The comments need to describe the actual behaviour, so that callers and future maintainers are not misled.

The comment on MatchDayOrdinalNegative says it counts backward from the end of the month down to, but not including, the date. On that reading, -1 would mean exactly one masked day falls after the date, and 0 would mean none does. My understanding is that the count actually runs from the month's last day at 23:59:59 down to and including the date's own day. That makes -1 mean the date is itself the last masked day in the month. It also means 0 matches only when the date is not a masked day and no masked day follows it. I still want to re-read the method body to confirm this before rewording anything.

The behaviour is what callers depend on, so I am fixing only the documentation and leaving the logic alone. The summary on MatchDayOrdinalNegative needs updating. So does the comment in the caller that sends dayOrdinal values of zero or below into the negative branch, because it repeats the same wrong description of zero. A test should check three cases for a weekday mask. First, -1 matches the final masked weekday of the month. Second, -1 does not match the weekday before it. Third, 0 rejects a masked last day but accepts an unmasked day after it.